On the final "Thank you" page of the registration wizard, the label inside the group box holds only closing thank-you messages. Its field is named as if it reported the state of a service, so people reading or editing this form keep assuming it is tied to the service checkbox beside it. Please give the field a name that matches what it actually shows. Nothing visible should change: the same text, position, size, tab order and control name at runtime. This is purely a readability clean-up so the form's code is easier to maintain.

Right now the form declares an internal field `ServiceStatusLabel`. The initialisation method creates it, adds it to `ServicePanel` next to `ServiceCheckBox`, and gives it the default text "Thank you for registering.". On the step that shows the finish page, it is set to one of two thank-you sentences, chosen by whether `AutomaticOption` is checked. It never shows any service status. The name probably comes from sitting in the same group box as the service checkbox, and that is what misleads readers.

I'll rename the field to `CompletionLabel`, since it is the message shown when the wizard completes. I'm keeping this a plain identifier rename and nothing more. I won't touch the designer `Name` string "Label3", and I won't rename `ServicePanel` (whose `Name` is "GroupBox4") or `ServiceCheckBox`. Those are separate decisions, and changing runtime `Name` values could affect anything that looks controls up by name. The location, size, tab index and default text stay exactly as they are. I also won't reword the messages or change the branch that picks them, because the point is that behaviour stays identical.

Every use of the field has to move together: the declaration, the `new Label()` construction, the `Controls.Add` call on `ServicePanel`, the property assignments in the initialisation method, and both `Text` assignments in the finish-page branch. I still need to search the rest of the project for any other reference. The field is `internal`, so other code in the same assembly could use it, and a missed reference would break the build rather than fail quietly. Reflection or string lookups would be keyed on "Label3", not on the field name, so the rename shouldn't affect those. I should still confirm nothing looks the control up by its field name.

There is no logic change to test here. A clean build is the main check, and the search should show no remaining `ServiceStatusLabel` anywhere. If the form has UI tests, it's worth confirming that the finish page still shows the right sentence for each state of `AutomaticOption`. I'd also check that the label still belongs to `ServicePanel`, with the name "Label3" and the default text "Thank you for registering." before the wizard reaches that step.